The order form in frmOrder still compares the order segment against the old short exchange segment names (FNO, CUR). The segment enum now uses the fuller names (NSEFO, NSECurr and so on). The validation needs to match those, so that two checks work again for NSE F&O and NSE currency orders: the F&O rule that rejects market orders, and the four-decimal currency tick check.

In this part of frmOrder, two checks still use the old segment members. The limit-price validation rejects a zero limit with "In FNO Market Orders cannot be placed" when the segment is ExchSegment.FNO. OnTickGrid scales prices by 10000 for ExchSegment.CUR and by 100 otherwise, and skips the check when TickSize is 0. The other partial files of frmOrder and mdlCommon1 are moving to NSEFO, NSECurr, NSECash, BSECash and the MCX names, so these checks have to point at NSEFO and NSECurr. A plain rename keeps the behaviour and matches the price validating handlers, which also switch to NSECurr for the 10000 multiplier.

I am not adding a second mapping layer or keeping aliases. The rest of the form compares the enum directly, so a direct rename is the consistent choice. A test should pin down three things. A zero limit is rejected only for NSEFO. An NSECurr price such as 82.1234 against a 0.0025 tick fails at four decimals. A zero tick always passes.